Callers of the conversion helpers always have to go through the class name, e.g. ConvertUtil.SerializeObject(row). I'd like to be able to write row.SerializeObject() and json.DeserializeJsonToObject<Row>() directly on the value. Existing static-call code has to keep compiling, and the date format has to stay the same.

Right now ConvertUtil is an ordinary non-static class. SerializeObject(object) serializes with a DateFormatString of "yyyy-MM-dd HH:mm:ss". DeserializeJsonToObject<T>(string), which is constrained to class, uses a JsonSerializer. Neither can be invoked on the value itself. To make them extension methods, C# needs two things: the containing class must be static, and the first parameter must carry the this modifier. So I make ConvertUtil static and add this to those two parameters. The other members, such as the settings-based SerializeObject overload and ListToDataTable, stay as they are.

Making the class static means nobody can instantiate ConvertUtil any more, and it must not declare instance members. I still need to check the rest of the class and its callers to confirm neither happens. Calls of the form ConvertUtil.X(...) keep working as before. One side effect to accept: because the extension is declared on object, every type picks up SerializeObject. A test should call row.SerializeObject() and assert that the birthday appears as "2020-01-02 03:04:05". It should then round-trip that JSON through json.DeserializeJsonToObject<Row>() and compare the DateTime. A ListToDataTable check can go alongside it.